In a chart's Properties at design time, using "Add pens from binding" to add pens from a binding template does not count as an edit. When I then close the window, I am not asked whether to keep my changes, and the pens I just added end up missing from the trend. Other edits in the same window do ask on close. Adding pens from a binding should behave like any other change: closing should ask to keep it, and answering Yes should leave those pens on the trend.

The handler in the chart's design-time properties form returns early in some cases. Otherwise it calls AddPensFromBindingForm.AddPensFromBinding with the chart's BindingGroups and the trend, then calls UpdateBranch(trend) to refresh the tree. It never touches this._isDirty. The close path probably relies on that flag to decide whether to ask about keeping changes. So after pens are added this way, the form thinks nothing happened. With undo on, the pens probably get rolled back, or at least are not committed, when the window closes without a prompt. That matches the report: no question is asked and the pens are gone.

The static AddPensFromBinding gives the handler nothing to say whether the user ticked anything or pressed OK. I could change its signature to return a result, but it probably has other callers, and the dialog could be cancelled or confirmed with nothing ticked. The simplest honest test is the outcome itself. I record trend.Pens.Count before the call and OR `this._isDirty` with whether the count differs afterwards. The OR keeps an earlier dirty state, so a no-op add after real edits still leaves the form dirty. Comparing counts works because this action only ever adds pens. A cancelled dialog, or OK with nothing selected, leaves the count unchanged and the flag untouched, so the user is not pestered with a prompt for nothing.

One edge case is the early return. It happens before I take the count, so it behaves exactly as today. Another is a binding that is not valid. Whether it produces a pen depends on AddPensFromBinding, and the count check handles either result correctly. I assume UpdateBranch only refreshes the tree and does not change the pen count itself. Even if it did, the flag is computed before it runs.

The test needs a real chart with a binding group, and the existing Bindings scenario already builds one inline. I'll move that setup into a static helper, AddBindingGroup. It creates group "B1" with a pen binding named "Good" to attribute T.Value in history group "G", and returns the group. Bindings keeps its extra "Unbound" binding and its facts unchanged. The new scenario, PensFromBinding, reuses the helper.

PensFromBinding should drive the UI the way a user does. It turns on undo with an EditorUndo provider and opens TrendPropertiesService().ShowSettings(trend) on the UI thread. A timer polls the visible forms. On the TrendPropertiesForm, it clicks the add-from-binding toolbar button once, reached by reflection. In the AddPensFromBindingForm, it waits until the PenBindingsTreeView is no longer in progress and has a node for the binding, ticks that node, and presses OK. Once the trend has pens, it closes the properties form. Any message box gets Yes, and the test records that one appeared.

The test pins down two facts. First, "asked" is True, so closing after adding pens from a binding prompts. Second, after answering Yes, the trend's pen names are exactly "Item1.Obj1.T.Value[G]", so the pen was kept. I close only after trend.Pens.Count is above zero, so the prompt cannot be triggered by some earlier state. The timer has flags so the button click and the close each fire once and the loop cannot click or close twice.